The headless harness builds the game's GUI by hand, and the building info popup box it creates has no per-kind panel templates. Its panel constructor list is empty, and it has no original panel constructor to fall back on. As a result, clicking a point of interest or a structure on the map and asking for its info cannot show the panel that the real scene provides. Each kind of point of interest and each structure category should get a panel with its description and its stock (coins, energy, and for bank-like kinds the deposit), so info popups work in tests.

Right now the setup code for the GUI fills in the small and large popup boxes only by deactivating them. That includes gameInfoPopupBoxes.buildingBox, which is a DrasaNia.InfoBuildingBox. Nothing populates its infoPanelConstructors array or its originalPanelConstructor field. When the game code picks the panel matching a building's kind, it probably finds nothing or dereferences a null, so the info flow breaks whenever a click reaches it through MeshGridOverlay.OnClick.

I want the box to hold one InfoPanelConstructor per kind, the way the scene presumably did. I'll enumerate DrasaNia.PointOfInterestSubCategory and DrasaNia.StructureCategory with Enum.GetValues. Each panel gets its name and description from the existing getPointOfInterestSubCategoryName and getStructureCategoryName extensions. That keeps the text consistent with what the game itself would show, and I don't have to hard-code strings. Every panel shows cryptocoins and energy. POI panels set poiSubCategory. Structure panels set isStructure and structureCategory. A small helper creates the component under InfoPanelConstructorContainer, sets the shared fields, and takes an action for the kind-specific ones. That avoids writing two near-identical lambdas.

Bank info depends on enum ordering. I mark hasBankInfo for every subcategory up to and including Excange, using kind <= Excange. That inclusive bound relies on the bank-like kinds coming first in the enum. I should check that order before trusting it, and I keep the odd spelling because the enum member carries it. The container holding the templates should be inactive, since these are templates and not live panels, so I deactivate it.

originalPanelConstructor is set through the existing Replace helper rather than direct assignment. It probably isn't publicly writable. I place it on the box's own gameObject, not inside the inactive container. Whether it needs any fields set is something the consuming code should tell me.

A test should click a point of interest in the Excange category or below and confirm the panel shows bank info. It should also click a later subcategory and confirm there is no bank info. Finally, it should click a structure and confirm the structure panel is chosen, and that the descriptions match the category-name extensions.